When a user starts encrypting a memo and then cancels the password prompt, the app silently keeps pointing at the not-yet-written encrypted path. Later saves go to the wrong place. After a cancel, the memo should keep saving to its original plain-text file without prompting again.

The encrypt routine sets TomboFile to newPath before calling SaveFile(false), which asks for a password if none is cached. If SaveFile returns STATUS_OK, the conversion proceeds. On failure it shows "ファイル保存に失敗しました" and points TomboFile back at path. A cancel falls through neither branch, so TomboFile stays on newPath even though nothing was written there. That explains the existing comment admitting the stale state.

The fix I want is to restore TomboFile = path on any non-OK result, not only on the failure status. I could reorder so TomboFile is only assigned after success. SaveFile probably relies on TomboFile to decide where to write and whether to encrypt, though, so restoring afterwards is the least invasive choice. I also need to rewrite the comment.

A test should encrypt and cancel, then edit the PW field and save. It should check that the plain file holds the new text with no second prompt and that no encrypted file exists. It should then encrypt for real and confirm the encrypted file carries the edited content.